Printed lists from this report class end without a place to sign. Each one should close with a signatures block: a line to sign on above the teacher's title and another above the director's, side by side across the page. The printed lists are presented with these two signatures.

Right now the class has only an empty body in its existing member and nothing that produces a closing block. The fonts arialNormal and arialBold are already fields here, so the new block can reuse them and stay consistent with the rest of the document. I want a method that returns a table and does not write into a document itself. That way each caller adds it where the list ends, the same way the statistics table is composed and handed back elsewhere.

The table has two equal 50/50 columns and uses the full available width. In each cell, an underscore rule sits above the bold title, "PROFESOR(A)" or "DIRECTOR(A)", set at size 8, centred, with no border so it doesn't read as a grid. Callers still need to append it. A test should render a list and check with pdftotext that both titles appear in the output.